When a saved result is reloaded, a checkbox gets ticked if its description appears anywhere inside the saved text. A saved "mild edema" therefore also ticks "edema". Reloaded results should tick only the boxes whose descriptions were actually saved, for the normal, abnormal and reject lists alike, so the restored state matches what was recorded.

Today the restore loops for the normal, abnormal and reject lists each test the saved string (strOk, strNg, strReject) with String.Contains against every candidate in m_NormalStringList, m_AbNormalStringList or m_RejectStringList. A substring test matches any description that is contained in a longer one, so a shorter description like "edema" is ticked wrongly in m_RltNormalList, m_RltAbNormalList or m_RltRejectList. The existing comment even describes this as intended, and that comment has to be rewritten as well.

The saved text is probably built by joining the selected descriptions with "\r\n", so I split each string on that separator with StringSplitOptions.None and require an exact element match. Regex word boundaries would not be enough, because "edema" is a whole word inside "mild edema". The LINQ Contains on the array needs System.Linq imported in this file, so I should check the usings. I also need to confirm the saver really uses "\r\n". If a bare "\n" or a trailing space ends up in the text, the affected lines would not match. Tests should cover: "mild edema" saved ticks only "mild edema"; several saved lines tick each one exactly; the same holds for the abnormal and reject lists.